A survivor who gets hanged on his first hanging receives a wider skill check, and can escape wounded, even though no one has used the One More Chance perk. That gives everyone a free escape that should come only from the perk. Without the perk, a hanged survivor should get no skill check and stay helpless. Using the perk should still grant exactly one wider check, and passing it should free him wounded.

The current test states the wrong behaviour. On the first of two hangings it expects the SkillCheckWindow to open and the survivor to end up Wounded after 2.5 s. On the second it expects no window and Helpless. So the game treats the first hanging as if a chance were already available. The perk only appears to matter on later hangings. My guess is that the "chance available" state starts out set, or that hanging opens the check unconditionally the first time. I still need to check where HangUp decides whether to show the check, and gate it strictly on the perk having been used.

Rather than keep the two-hanging loop, I'll cut the test down to one hanging. After DoubleDamage and the HangUp RPC, the survivor must be Helpless, and after Host.Act the skill check window must stay inactive. Then Match.Use on OneMoreChancePerk must set SkillCheckWindow.NormalThreshold to 0.2. After 2.5 s, passing the check must leave the survivor Wounded. The thresholds should then return to normal and the chance should be spent, so a later hanging without the perk gives no check again.